The read-only and editable multiline text boxes in several forms are all declared as `DocumentToolbarForm`, a name that says nothing about what the control is. Each form also sets vertical scrollbars through a different, inconsistent call: a `ScrollBars` property, `SetScrollBars`, `SetOleDragDrop`, or an unnamed `a(...)`. These fields should use a clearly named multiline text editor type and one consistent, readable way to set scrollbar visibility.

Right now the reward list's definition field is a `DocumentToolbarForm`. It is set up as a read-only, 686 by 48 box with vertical scrollbars. The same type is used for note text, goal and task descriptions, item descriptions, find-match text and expense descriptions. The type name suggests a toolbar form, which is misleading. Worse, setting the vertical scrollbar value is not the same in every form. Here it is a `ScrollBars` property. In other forms it is a `SetScrollBars` method, `SetOleDragDrop`, or a bare `a(...)`. A reader can't tell that these all do the same thing.

I'm retyping every field and constructor call to `MultilineTextEditor`. I'm also routing all those scrollbar calls through a single `ScrollBarVisibility` property, and assigning `ScrollBars.Vertical` the same way everywhere. A per-form fix is not enough, because the inconsistency lives in the shared type. The separate `Scrollbars` assignment stays as it is. I still need to check how it relates to the new property so that the two don't conflict. Any other files that reference the old type or its setter names have to change too. A test should confirm that each editor still ends up with vertical scrollbars and that read-only fields stay read-only.